The base search criteria's update and delete helpers carry trailing optional parameters: the edge operation on the bool-commit form of SubmitUpdateQuery, and commit and addVersion on SubmitDeleteQuery. Because of this, the common short calls and the full calls are the same method, and each caller compiles its own copy of the default values. I want the short calls to be real entry points that supply Unknown, and addVersion false, inside the class. The full forms should then require those arguments. Separately, the folder-path filter should take its folder DATA_TYPE from the InfoRetrieval constants instead of IndexingV2.DataType.

Right now SubmitUpdateQuery(string, bool, VersionFlags, ...) defaults operation to EdgeOperationName.Unknown, then logQuery to true and extraParams to null. It maps the bool to CommitOption.Disk or CommitOption.None and forwards to the CommitOption overload. SubmitDeleteQuery defaults commit to true and addVersion to false, puts them into the extended params, and calls QueryLayer.DeleteDocuments. These values are compile-time optional defaults, so they are baked in wherever the method is called. The common three-argument update call and the one- or two-argument delete call are not separate members anyone can bind to.

My plan is to make operation required on the full update form and add a three-argument overload that passes Unknown. For delete, the full form gets commit and addVersion both required, plus a two-argument overload that keeps commit defaulting to true and passes addVersion false. Overload resolution stays clean. A call with three arguments picks the new short update overload. Calls that give an operation still reach the full form, with logQuery and extraParams still optional. The CommitOption overload differs in parameter type, so it does not compete. For delete, one or two arguments pick the short form.

There is an edge case. Any caller that skips operation but names logQuery or extraParams, for example passing logQuery: false with only three positional arguments, stops compiling. So does a delete call that sets addVersion by name without commit. I still need to search every caller, including subclasses, and rewrite those to pass Unknown or commit explicitly.

In the folder filter for FILE_FOLDER_SORT, I'll switch the DATA_TYPE value to Constants.IndexingDataType.Folder, where Constants is probably the InfoRetrieval alias used elsewhere in this namespace. Other partial files are moving to a local DataType alias for IndexingV2.DataType, so I need to check that the numeric value this query emits matches what the index actually stores for folders. Tests should pin down three things. The short update form submits with operation Unknown and the right commit option. A bare delete sends Commit true and no version flag. The folder filter's DATA_TYPE term carries the expected integer.